The translator's Parquet.Net parquetizer is written against the old Parquet.Net API, and the project is moving to Parquet.Net 6, whose schema, writer construction, options and column writes are different. It needs to keep working on the new library: one row group per call into the same consumer stream, the footer written on close, and Gzip still given an explicit level while other codecs use the library default. A table's row groups can come from different columnizer instances. Every row group after the first must still be written correctly, and not rejected because its fields do not belong to the writer's schema.

Today `ParquetizerNet` creates its writer lazily on the first `Parquetize` call. It builds a `Schema` from `columnizer.DataFields` and constructs `new ParquetWriter(schema, consumer)` with `CompressionMethod` set, and sets `CompressionLevel = 6` when the codec is Gzip. It then opens a row group, pulls each column out of the columnizer through reflection (`OhcoField.GetValue`), trims it to `RowCount` and writes it with a synchronous `WriteColumn`. At the end it wraps the elapsed time in `Task.FromResult`. `CloseAsync` disposes the writer synchronously so that the footer lands in the consumer.

In Parquet.Net 6 the schema type is `ParquetSchema` in `Parquet.Schema`. The writer comes from `ParquetWriter.CreateAsync` with a `ParquetOptions`, column writes are asynchronous, and the writer is released with `DisposeAsync`. That makes `Parquetize` and `CloseAsync` truly async. There is a second problem. The library writes only through `DataField`s that are attached to the writer's schema. Each columnizer instance carries its own `DataFields`, so once a different instance hands over the next row group, its fields are not the schema's fields and the write fails.

There are two ways to handle that. `ParquetTableWriter` handles it by building a throwaway `ParquetSchema` over the other columnizer's fields, so those fields get attached too. That works there because it knows exactly two columnizers. Here I cannot be sure how many instances feed one parquetizer, so I keep the fields the schema was built from and always write through them. I ignore the `dataFields` argument the base passes in. The data itself has to come from the current columnizer, so I read it with `GetData(columnizer)` rather than from the instance the field was created with. I still need to check that `GetData` reads the given instance and does not read a captured one. `Trim` keeps using `OhcoField.FieldType`, and the cancellation check inside the loop stays as it is.

The compression level is no longer an int. The options take a `System.IO.Compression.CompressionLevel`, so for Gzip I pick `Optimal` and reword the comment, and I don't claim that this is the same as level 6. `CloseAsync` must still tolerate a writer that was never created, so it only awaits `DisposeAsync` when one exists and then clears the field. With async methods, exceptions from the library now come back through the task instead of being thrown inside the call, which is fine as long as callers await. `ParquetField` has to expose the new-style `DataField`, `GetData` and a `WriteColumn` that returns a task. Those live elsewhere and need to match.

A test should write at least two row groups from two distinct columnizer instances into one stream, close it, and read every row back in order. It should also check that the file's column names match the first columnizer's fields, that the Gzip codec is recorded in the file, and that closing before anything was written does not throw.